Reading Embedment on an object whose embedment was never set throws a null reference exception. The getter should give null back in that case. Serializing these business objects also fails or drags in listeners, because PropertyChanged subscribers get serialized along with the object.

The Embedment getter takes the current culture's NumberFormatInfo and, if _embedment contains "." and the culture's decimal separator isn't ".", returns the value with the separator replaced. It calls Contains on _embedment with no null check. An unset backing field therefore throws, and the current comment simply tells callers to assign Embedment first. I'd rather guard with an early return of null before Contains than force every caller to initialise the field. Returning null also keeps "unset" distinct from an empty string, and non-null values still go through the same culture conversion.

For serialization, the PropertyChanged event's backing delegate is serialized with the object. That pulls in whatever UI or other subscribers are attached, which likely aren't serializable. Marking the field with [field: NonSerialized] excludes it. After deserialization the event starts with no subscribers, and OnPropertyChanged already null-checks before raising, judging by its guarded call. Tests should check that Embedment returns null when unset, that "3.5" reads as "3,5" under a comma-decimal culture, and that an object with a non-serializable subscriber round-trips.